GgUtil has leftover noise: casts that do nothing, such as casting the result of Deserialize to object or casting ToString results to string, and a local invocation count that is computed but never read. It should read cleanly, without these warnings, and behave exactly as it does today.

In GgUtil, the base64 deserialize helper returns `(object)cFormat.Deserialize(...)`. Deserialize already returns object, so the cast does nothing. The two date helpers cast `ToString(...)` to string, which is also a no-op. In the method that clears subscribers from `eventDelegate`, `iCount` is set from `GetInvocationList().Length` and never used again. The loop walks its own call to `GetInvocationList()`. Dropping all of these changes nothing at runtime: the return types and the format strings stay the same.

I am keeping the cleanup to pure deletions and not touching the loop logic or the `0 <` guard, so behavior stays the same. The same kind of tidy-up goes through other files too: the always-zero `idx` in PatchLogger, the int-to-float cast in TapSkillData, and the BigInteger casts in ResourceGeneratorData. Those are type-sensitive, so they need care that implicit conversions give the same arithmetic. Existing tests should pass unchanged. A test could check that the date strings keep the `yyyy-MM-dd` form.